In the company editor's security section, the users grid does not reflect what the user is doing. Users just added to a company, or edited but not yet saved, do not appear in the grid, because it is built from the separately loaded user list and not from the company's own data. Deleting a user that has not been saved yet does not remove it from the company either, so it can come back or be saved later. The grid should show exactly the company's current users, and a deletion should remove the user once, whether or not it was already saved.

When _gestorUsuaris is loaded, the grid refresh takes the UsuarisEmpreses rows from the manager's DataSet, drops rows marked Deleted, and merges copies into a fresh DSEmpreses for binding. Because of that copy, grid rows live in a fresh DSEmpreses, apart from the manager's data set. fillEmpresa loads the same users into _dsEmpreses, and that is where new and edited users actually live. So reading from the manager's data set misses anything added or changed in the company editor and not yet saved. The fix for display is to take the source rows from _dsEmpreses.UsuarisEmpreses, keeping the Deleted filter and the merge into a fresh data set. I want to keep the copying approach rather than bind the grid directly to _dsEmpreses, because the existing comment relies on grid edits not reaching the data set directly.

Deletion has the matching problem. Today, if the id is found in the manager's data set, that row is deleted. Otherwise usu.Delete() is called. But usu is a grid row, which is now only a copy, so deleting it leaves the real row in _dsEmpreses. I'll look up the row by Id_UsuariEmpresa in _dsEmpreses and act on it directly.

The saved and unsaved cases need different handling. A saved user is deleted in the manager's data set, and _gestorUsuaris.Save() then deletes it in the database. If I also just Delete the row in _dsEmpreses, a later save of the company would try to delete it a second time. So for that case I delete the company row and call AcceptChanges on it, which drops it from the company data set without leaving a pending deletion. A user that is not in the manager's data set has not been saved. Deleting that row in _dsEmpreses is enough, since an added row that is deleted just disappears.

The lookup in _dsEmpreses assumes fillEmpresa loaded every user the grid can show. That holds now that the grid is fed from _dsEmpreses, but it is worth confirming. The earlier gestorEmpreses branch and the save-failure message box stay as they are. A test should cover three cases. First, a newly added user appears in the grid before any save. Second, deleting that unsaved user removes it from both the grid and _dsEmpreses, with no pending change left. Third, deleting a saved user issues exactly one delete, so a later company save leaves no Deleted row in _dsEmpreses.